The triple-number cells display the wrong bets after a rebet. When a player picks a hundred other than 000 and then presses rebet, the SNO cells are filled from the 000 triple list, not from the hundred the player picked last. The cells should show the stakes for the selected hundred, for example the 20 on T05. The right-click handler also checks the wrong held flag.

In the branch that fills boxes of BoxType "SNO", the code always reads from Tripple000. Each entry is split on '-' into a key and a value. It never looks at selected_Tripple_TopNo. A hundred has its own list, Tripple100 through Tripple900, so bets placed on those hundreds are never shown. I will add a small helper that maps selected_Tripple_TopNo ("100" up to "900") to the matching list and falls back to Tripple000 for any other value. The loop then iterates that list. This keeps the split and assign logic as it is. The other choice is a chain of if statements inside the loop, which would repeat the same mapping wherever it is needed. Falling back to 000 keeps the current behaviour when nothing is selected. I am assuming the value strings are exactly "100" to "900"; that needs a look where selected_Tripple_TopNo is set.

Separately, the right-mouse-button check tests held, and it should test held1, so I am fixing that too. The test should rebet after a mixed send and assert that T05 shows "20". After that it should clear and confirm the bets are gone.